Two bugs in the fillet code can produce bad geometry. When setting up a rail edge, the wrong edgeuse's mate is used, so the rail's mate trim curve can belong to a different edge. When snapping a UV point to a closed surface's maximum, the check compares the wrong coordinate. Both should act on the rail edge and on the matching parameter direction.

In the rail setup I take pRailEu from pRailEdge.PrimaryEdgeuse, but pRailMateEu is cast from pFlpEu.Mate. pFlpEu is a separate edgeuse, so its mate's UVTrimCurvePointer need not be the curve on the other side of the rail edge. The rail's own mate is pRailEu.Mate, and I should take it from there so that both UV curves describe the same edge. The cast to IwFilletEdgeuse stays as it is.

In the closed-parameter snap, the else branch already writes rUV.y = tSurfMax.y and negates tUDervative, yet it decides whether to do so by testing rUV.x against tSurfMax.x. That looks like a copy of the u branch. The test should be |rUV.y − tSurfMax.y| < dToleranceToUse so that the condition matches the coordinate it clamps. A test should cover a surface closed in v, with a point near v-max and u away from u-max. It should also check that a rail whose mate differs from pFlpEu's mate gets the right trim curve.